The P/Invoke declaration of SetProcessWorkingSetSize in this control gives the min and max sizes as int. In a 64-bit process those parameters are pointer-sized, so the declaration does not match kernel32. The working-set trim in FlushMemory should work correctly whether the process runs as 32-bit or 64-bit.

Today FlushMemory runs GC.Collect and then GC.WaitForPendingFinalizers. On Win32NT it then calls SetProcessWorkingSetSize with the current process handle and -1, -1, the values that ask Windows to trim the working set. The extern declares min and max as int. The native parameters are SIZE_T, which is pointer-sized. In a 32-bit process int happens to match, but in a 64-bit process it does not. The -1 sentinel then only has the correct all-bits-set value if the upper half of the register is sign-extended, which is not guaranteed. I will declare min and max as IntPtr and pass (IntPtr)(-1). IntPtr follows the process bitness and keeps the sentinel all ones.

I could use UIntPtr instead, but then writing -1 needs an awkward unchecked cast. IntPtr keeps the call readable. The same declaration and call appear in other controls in PRILEREN.ParaUserControl, so I will change them the same way. Any remaining copies probably still need a look. A test should check that FlushMemory runs without error in both 32-bit and 64-bit processes and that the call returns true.